When the grid for a set of groups is built from existing racing heats and none exist yet for those groups, the calculation of how many competitors go in each heat divides by zero and produces a nonsensical result instead of a failure. Such requests should be rejected with a clear error that names the group ids involved.

In this branch, maxInHeat comes from the existing racing sessions: the sessions on @event whose SessionType.Id is SessionTypeBase.RACING and which HasGroup(groups). The competitor count times gridSettings.HeatsPerDriver is cast to double and divided by numHeats. When numHeats is zero, that floating division gives infinity (or NaN with no competitors), and casting that to int yields an undefined, meaningless value, so the grid gets built on garbage. The existing comment even admits this.

I'll check numHeats right after counting it and throw an ArgumentException that lists the ids from args.Groups. Clamping numHeats to 1 would hide a caller error, and a silent default for maxInHeat would still create a bad grid. Failing fast fits, because the request is invalid until heats exist. The comment should say the request is rejected. A test should call this path with groups that have no racing sessions and expect ArgumentException with the group ids in the message. A test with one or more heats should confirm the ceiling result stays the same.